The text-control conversion methods (ConvertTxtToRtf, AppendTxtToRtf, ConvertTextToRtfWithDefaultFont, ConvertHtmlToRtf, ConvertDocxToRtf and ConvertTextToRtf) return their result string through an out parameter. The rest of the code base calls these conversions with the result passed by reference, so those call sites do not line up with this component's signatures. The result parameter should be passed by reference instead, so existing callers and the interop layer can use the component unchanged. The boolean return value and the conversion results must stay the same.

Each of these methods computes its result and writes it to an out string, for example rtfText = ToRtf(text) or newRtfText = AddToRtf(rtfText, text, addToTop), then returns whether that string is non-empty. The conversion logic is fine. The problem is the parameter passing mode: callers written against ref cannot pass their variable with the out modifier. So I am changing the modifier to ref on these public methods and leaving the bodies alone. Changing every caller to out would touch more code and would move this component away from the calling convention the rest of the project probably expects.

Switching from out to ref has one catch. The compiler no longer forces the method to assign the parameter. Callers must now initialize the variable, which is why a test would start from string rtf = null. If any path in a method returns without assigning, the caller's old value survives, and the non-empty check might then report stale content as success. The simple bodies assign on their only path. ConvertTextToRtfWithDefaultFont, ConvertDocxToRtf and ConvertTextToRtf set font flags before assigning, and I need to read their full bodies to confirm every path still writes the result. The ConvertHtmlToRtf overload that takes a file path needs a look too, so the two overloads end up consistent.

Elsewhere, the interop wrapper and any other callers that use out must switch to ref. The interop file probably no longer needs its CombiPlusBasis.Common.TxTextControl import. Tests should call each method with a null-initialized ref variable and assert three things: the return value is true, the output starts with {\rtf1, and converting back through ConvertRtfToText gives the original text. They should also check that AppendTxtToRtf with addToTop puts the new text first.